The video effect processors each keep a reference to their project-side effect settings, but the field holding it has a different cryptic name in every class: chr in the obsolete ChromaKeyEffect, chs, cil, cih, chx, cid and so on elsewhere. The constructors all take the same object as a parameter called item. These names say nothing about what the field is, and they differ for no reason, so reading or comparing processors is slower than it should be. The field should have one clear name that is the same across all processors, with rendering behaviour left exactly as it is.

Today the obsolete ChromaKeyEffect processor stores its YukkuriMovieMaker.Project.Effects.ChromaKeyEffect in a readonly field named chr. It reads Color, Tolerance, IsInvert and Feather from that field each update. It pushes a value to the ChromaKey effect only when that value differs from the cached one or when isFirstUpdate is set, and it refreshes the cache afterwards. The other processors follow the same pattern under their own short names: chs, cil, cih, chx, cid. None of these names tells a reader anything, and they differ between classes that play the same role.

The constructor parameter is already called item everywhere, so item is the obvious name for the field too. It matches what callers pass in and reads naturally at every use site, for example item.Tolerance.GetValue(frame, length, fps). A longer name such as settings or effectItem would also be clearer, but it would add a second vocabulary next to the existing parameter name. Because the parameter now shadows the field, the constructor assignment has to become this.item = item. Otherwise it is a self-assignment and leaves the field null. DisplacementMapEffect uses a primary constructor with a field initializer of the same name. There the initializer's item should still bind to the parameter, but I want to confirm it compiles cleanly and does not raise a capture warning.

This is a pure rename. Every read of the old field becomes a read of item, and no logic moves. In ChromaKeyEffect, the comparisons, the order of the cache refresh after the writes, and the 0–1 float conversions all stay as they are. That includes the IsInvert check, which compares against item.IsInvert directly and not against currentIsInvert. The rename has to touch every processor that uses such a field, including ChromaKeyEffectProcessor2, InnerHalfToneShadowEffect, HalfToneEffect, DisplacementMapEffect and GaussianBlurEffect, and probably a few more that I still need to go through. A leftover use of an old name would fail to build, so the compiler catches anything I miss.

No new behaviour needs a test. What matters is that the project builds and that the existing effect rendering still produces the same output. The first frame should still push every parameter, and later frames should push values only when something has changed. Any existing rendering or snapshot checks for these effects should pass unchanged.